The Femap adapter tests each open models and read back the Femap state in their own way. The plotter tests borrow the sample-opening helper from the tools test class and keep a private copy of the "get the active view" code, which the weld plot tests also repeat. Models are opened straight from the Data folder rather than from a copy, and no test clears the adapter's cached result info between models. I want every test to open its model, and inspect what Femap shows, the same way the real program does. Then results don't leak between tests and the data files stay untouched.

Right now FemapPlotterTests opens its model through FemapToolsTests.OpenSample. That helper calls Open("Femap", "plate_and_beams.txt"), which hands the path of the file under Data/Femap straight to app.OpenFile. The class also has a private static ActiveView. It builds a new femap.modelClass, asks feAppGetActiveView for the id, loads feView with Get and returns the view. The weld PlotTests have an almost identical Contour helper plus a Texts helper that reads title lists. So the same Femap-probing code sits in at least two test classes, and one test class reaches into another's internals just to open a file.

The real problem is more than duplication. Opening the Data file itself means Femap works on the checked-in model, and any test that writes vectors, views or texts and then saves could change it. Nothing calls ResetResultInfoBuffer after an open, so result info the adapter cached for the previous model can carry into the next test. That matters for these plotter tests, which write output vectors and then check what the view contours. The real program drops that cache whenever the model changes, and the tests should do the same.

I'm putting all of this behind one caller-side class, CallerModel, in the test project's root namespace. OpenFile(area, name) copies the data file to a temp path with a random name, opens it through the Femap context's application, asserts the open succeeded, and resets the result info buffer. Open(area, name) does the full FemModel read for tests that need finders. ActiveView and Texts become shared static helpers there, probably behaving the same as the private versions they replace. That needs checking when I write them.

I could have just made FemapToolsTests.Open copy the file and reset the buffer, and left the other classes alone. But that keeps a test class acting as a utility for its neighbours, and the weld tests would still carry their own view and text readers. One place that plays the caller's role is easier to keep in line with how the program actually drives the library. That includes the static setup of default display settings, the UI invoke hook and message capture, which the weld tests need anyway.

In this file the private ActiveView goes away. Every OpenSample call becomes CallerModel.OpenFile("Femap", "plate_and_beams.txt"), and every ActiveView() call becomes CallerModel.ActiveView(). That includes the second read inside the applied-view test, after the fresh view is applied. ContourVector and ShownElements stay local, since they are specific to these plotter checks. The Export test still makes its own femap.modelClass to read texts, and I leave that as it is. FemapToolsTests keeps a private OpenSample that routes through OpenFile, and its body-load test opens element_results.txt the same way. The weld PlotTests switch to CallerModel.Open and the shared Texts and ActiveView.

One edge case is that copies land in the temp folder with the original extension kept, so Femap still recognises the neutral text format. Another is that the buffer reset must happen after the open, not before, or the new model could still see stale info. The tests themselves should still pin down the same behaviour: criteria plots set FCF_CRITERIA and vector 1, the beam contour writes ends A and B and contours end A, group plots show exactly the listed elements, preview plots draw and label the elements by their ids, and applying a fresh view leaves existing labels alone. Now each test runs against a freshly copied model with a clean result cache.